When Options.json is edited outside the app, the options are read again. But if a read catches the file while it is only half written, a later complete write is apparently no longer picked up, so values such as TriggerTime stay stale. The complete rewrite should always be applied, and a test should keep it that way.

The persistence manager behind IPersistenceManager reloads Options.json when it changes on disk. A half-written file is probably not valid JSON, and that failed read seems to leave the reload path unable to react to the next change. I still need to check how it handles the exception: whether the watcher is stopped, whether a stale state is kept, or whether the error escapes. Whatever fixes it has to live in the persistence manager. It should treat a failed parse as temporary and keep the last good values until a valid file appears, rather than add special cases elsewhere.

The test sets TriggerTime to "7:15" through SetValue with OptionKey.TriggerTime, then reads the file text. It writes back only the first half and waits 2.5 seconds so the change handling runs on the broken content. It then writes the full text with "6:45". It pins down that TriggerTime becomes "6:45", polling with SpinWait for up to five seconds instead of a fixed sleep.